The shift-history detail lookup ignores the plant id passed in. It always returns events for the plant the current object holds. Requesting history for another plant therefore shows the wrong events. The lookup should filter by the plant id the caller supplies for the given date.

getDetailStoricoTurni takes a date and a p_id_impianto. It builds a filter on CONVERT(date, [data]) and id_cerd_impianto, then loads MDB_cerd_eventi_impianto rows into a list. The plant condition is filled with Vv(this.id_cerd_impianto), the instance's own field, so the p_id_impianto argument is never used. Results only come out right when the caller passes the same id the object already carries. For any other plant they are silently wrong, which is hard to notice because rows still come back.

The fix is to format Vv(p_id_impianto) into the filter so the parameter does what its name promises. Another option would be to drop the parameter and rely on the instance field. That would change the signature and break callers that pass an id on purpose, so I keep the parameter. Existing callers probably need a quick look to confirm they pass the id they actually mean. A test should load the object for one plant, call the method with a different plant id and a date, and check that only that plant's events for that day come back.